Two faults in the client need fixing. First, in View › Edit View, the sort order list of a saved view shows its sort columns in column order rather than by their sort priority. A view that sorts by start time first and user name second therefore appears the wrong way round, and saving it from the dialog probably rewrites the priorities. Second, File › Export › Entire Usage Data fails with an unhandled exception when the server does not answer. The user should get a normal error message instead, and the export should stop cleanly.

When the custom view dialog fills its lists from a layout, it walks `UILayout.m_columns` in order. Each shown column goes into `listBoxShowColumns`. If that column's `m_sortPriority` is non-zero, it is also added to `listBoxSortOrder` right away. The sort list therefore follows column order, and priority only decides whether a column appears at all. If a view has user name before start time but sorts start time first, the list shows the two in the wrong order. Save probably takes priorities from the list's position, so saving would quietly swap them. I still need to check that assumption against the save path.

The fix is to collect the sort columns during the same loop and add them to the list box afterwards in priority order. A `System.Collections.SortedList` keyed on `m_sortPriority` does this with little change. I could instead sort the column array or build a second list and sort it, but the dialog already uses the old non-generic style, and a keyed collection reads plainly. One edge case is two columns with the same non-zero priority. `SortedList.Add` would throw on a duplicate key. Layouts saved by this dialog should never carry duplicates, but it is worth remembering if other writers of layouts exist. Columns with priority 0 are still left out, as they are now.

The export path is in `OnExportUsageData`. When `bExportType` is false, it calls `remSvrObj.GetPrinterGroupUsageData` directly. It ignores the returned status and catches nothing. An unreachable server therefore throws straight out of the menu handler. A failed fetch is no better: it leaves `printerUsageDataXml` null, and that is then handed to `CUsageRecordCollection.DeSerialize`. I will wrap the call, treat any exception as `ERRORCODES.UAT_CONNECTION_FAILED`, and check the status against `ERR_NO_ERROR`. On failure the method will call `DisplayError` and return the status before the save dialog opens. The doc comment currently says the method returns -1 only on cancel, so it must be updated to say a failed fetch returns its status. The menu handler that calls this probably does not need changes, but I should check that it does not treat a non -1 return in some special way.

Nearby, `OnSuppliesCost` has a related problem. A model name that is not in the combo box gives index -1 and throws. Falling back to the first model, as an empty name already does, fits the same cleanup. Its doc comment needs the same correction.

For tests, the Edit View case should save a view named "Sorted" derived from "Printer Default Views". In it every column is shown, `JAT_START_TIME` has priority 1 and `USER_NAME` has priority 2, which runs against their column order. The test then opens Edit View, selects that view, and reads `listBoxSortOrder`. It should expect the localized start time name followed by user name. It then presses Save and reads the stored layout back, checking that both priorities are unchanged. This pins the display order and the round trip together.

For the export case, I will point the controller's private `remSvrObj` at an endpoint where nothing listens, using reflection. The test clicks the menu item on the UI thread while capturing any exception, and waits for a message box to be answered. It must restore the real proxy in a `finally` block and then assert that nothing was thrown. `AnswerBox` in the group tree tests is private, so it has to become internal to be reused here.